The Import tab's "Varer fra base" button (Button60) is not usable as intended. With no external databases or articles supplied, the update-articles form rejects itself on load with the message "Oppslag Ekstern database er ikke angitt". The button should open the form with the active articles and the external databases. Articles matched in an external database should receive the ticked fields, and the changes should be saved.

Today Button60 just calls ShowForm(New UpdateArticlesForm) and hands it nothing. Because the form gets no external database lookup or article list, it refuses in Load with the "Oppslag Ekstern database er ikke angitt" message. The setup button sweep test works around this: when Button60 opens nothing but that message was shown, it counts UpdateArticlesForm as opened anyway. The form does not save anything itself. So even once the inputs are supplied, the button handler has to persist the changed articles.

I plan to have Button60_Click build a SmartList of Article and a SmartList of ExternalDatabase, pass them as ExternalDatabases and Articles.ToList, show the form modally, and call AcceptChanges on the article list if ArticlesChanged. For the checkbox captions ("Ingen", "Navn", "Salgspris" and so on), I will give UpdatableFields PCKBO attributes and a PCKBOEnumConverter. New ExternalDatabase rows also start invalid. Once the button really opens the form, the workaround in the sweep test can go, along with the Button60 entry in its table. Button60 then gets its own test. It uses two databases, one acting as the central base, and ticks Navn, Salgspris and Beskrivelse. It checks that no messages appear and that the field captions are right. It also checks that the matched article takes the name, price and description from the central base but keeps its own purchase price, and that an unmatched article is left alone.